In the G-key pick wheel's per-frame update, the key state is held in a one-letter local named `b`. That makes the edge detection against `Visible` and the scaling logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

Update reads Input.GetKey(KeyCode.G) into a local called `b` and uses it in five places. It compares `b` against `Visible` to catch the press and release edges, recording `_startMousePos` when it goes from false to true. It gates the mouse-offset block on it. It picks the target scale for `anchor.transform.localScale` with it. Finally it stores it back into `Visible`. Nothing in the name says that it means "G is currently held", so every branch makes the reader go back up to the assignment. I'll rename it to `held`, which matches how the existing comments already talk about the key being held and released.

This is a pure rename of a method-local variable. No other file can refer to it, and no logic, comparison or constant changes. I could have inlined Input.GetKey at each use, but that would read the input several times and blur the "state this frame versus `Visible` from last frame" comparison, so a single better-named local is right. There is nothing new to test. The existing behaviour should still hold: the origin is recorded on press, the pick fires on release, the wheel scales in while G is held and out after release, and `Visible` tracks the key at the end of each frame.